The textbox rectangle in UITextboxMagic_Old puts an explicit int cast on placeholderLabel.lineWidth before halving it for magicWidth. The cast adds noise and makes the arithmetic harder to read. The width expression should read plainly, matching UITextboxMagic, with the behaviour kept as it is.

When the GUI rect is built, its width is the placeholder label's lineWidth, halved when magicWidth is set. The cast applies to lineWidth alone, not to the quotient, so the divisor is still the int literal 2 or 1. UILabel.lineWidth is probably already an int. If so, the cast is redundant and the division is integer division with or without it. I still need to confirm that type. If lineWidth turns out to be a float, dropping the cast changes behaviour: an odd width halved would keep its fraction instead of being truncated. I would need to decide whether that is acceptable before calling this a pure cleanup.

The same expression appears in UITextboxMagic, so I am changing both to keep them identical rather than letting the old class drift. The x, y and height arguments stay untouched. A test should check that a label with an odd lineWidth and magicWidth set gives the same rect width before and after the edit.